When HTML with a list is rendered as rich text, and the source has whitespace or indentation between list items (as formatted HTML usually does), the items are not reliably split onto separate lines. A stray character can stay before the "2. " or "• " marker, or the line break can be lost. Each item after the first should start on its own clean line, the same as when items sit right next to each other.

When a list item opens and it is not the first, the handler appends "\n" to the end of output, advances listOpenIndex by one, and then replaces everything from listOpenIndex to the end with the marker. That only works when nothing follows the previous item, so that listOpenIndex equals the length before the append and the increment lands just past the new newline. If whitespace followed the previous item, listOpenIndex + 1 falls inside that whitespace. The first whitespace character is kept, and the replacement then removes the rest, including the newline just appended. The marker ends up after a space, on the same line as the previous item.

My fix replaces the span from listOpenIndex to the end with "\n" instead of appending it. The newline then sits exactly at listOpenIndex, the increment steps past it, and the marker replacement only consumes what follows. For the first item, nothing changes: its leading whitespace is still swapped for the marker. Tests should cover adjacent items, items separated by whitespace or newlines, and both bulleted and numbered lists.